Impersonation in the business layer does not do what it promises. When an administrator asks to impersonate a user, teacher or student, the chosen person is looked up and then ignored. The impersonation is recorded against the user who already owns the current session, so the administrator never acts as the person they picked. Ending an impersonation also depends on a chain of school and client-system lookups that can fail for unrelated reasons. Impersonation should switch the current session to the selected person, should only find teachers and students in the given school, and should end cleanly.

Right now ImpersonateUser, ImpersonateTeacher and ImpersonateStudent all follow the same pattern. Each one resolves the target: by ID, by teacher code through GetUsersFromSchoolByCodes, or by student code through GetStudentByCodeAndSchoolId. It then loads the requestor's school, wraps the token in a throwaway AuthenticationSet, fetches the client system by the school's token, and loads session details. Finally it calls CreateImpersonation(requestorId, sessionInfo.UserID, linqAuth.ID). The target is only checked for null and never passed on. The second argument comes from the session, which belongs to the caller. That is the cause of the bug: every impersonation points back at the session's own user. The three copies differ only in how they find the target and in the not-found message.

I don't want to pass user.UserID into CreateImpersonation and keep the rest. The school and client-system lookups exist only to get an ID for that call, and each lookup is another way to throw before any real work happens. I'll hand the whole job to GetAsDelegate(userId, requestorId, authenticationToken). It probably lives in ZenvaFen.Foundation, so I'll add that using. It works from the session token directly. ImpersonateUser becomes a single call. I still need to confirm that GetAsDelegate rejects a user ID that doesn't exist, because the explicit "Failed to find user." check in that path goes away.

For teachers and students I'll write one private helper, ImpersonatePerson. It takes a function that builds a query of Person rows from a TDSContext, plus the school ID, the requestor, the token and the not-found message. The helper opens a Primary TDSContext. It keeps only people with a SchoolPeople row for that schoolId, moves on to their Users, drops recycled logins and takes the first UserID. The teacher and student queries each filter on Code and on RecycledOn being null. That way a recycled teacher, student or login is never picked. This runs as one query instead of going through the per-entity helpers. Zero marks "not found", which relies on real user IDs being positive. The messages stay as they were: "Failed to find user." for teachers and "Failed to find student." for students. If one person has more than one live login there is no ordering, so which login is used is arbitrary. That should be fine, but it is worth noting.

EndImpersonation today loads the session, works out the requestor as ImpersonatingID ?? UserID, then goes through the same school and client-system chain before calling EndActiveImpersonation. I'll replace all of that with ImpersonateEnd on an AuthenticationData context, keyed on the token, to match how impersonation now starts. I should check whether anything else still calls CreateImpersonation, EndActiveImpersonation or the removed lookups before deciding whether they can go.

Separately, the permission-building code gets userDetail from UserPermissions(userId). I'll call the CORE_Permissions stored procedure directly with (userId, null) and take the first row. I'll do it inside a short-lived Primary TDSContext created with both extra flags false. The null check after it stays the same, so a missing row still produces an empty PermissionSet. I need to check that CORE_PermissionsResult has the fields the mapping below reads.

Tests should cover several cases. Impersonating user X from an admin session makes later calls act as X, not as the admin. A teacher code that exists only in another school fails with "Failed to find user.". A recycled student, or a student with only recycled logins, fails with "Failed to find student.". Ending the impersonation returns the session to the requestor. Permissions for a user with no CORE_Permissions row should still come back as an empty set.